When the event map reply from the server comes back late, after the main lobby has already finished its refresh, the lobby can drop out of its completed-refresh state. The late reply should still be applied and fill in the event map list, and the lobby should stay fully refreshed and usable afterwards. Add coverage so this ordering stays correct.

The lobby tests already check the normal login into the main lobby: the refresh finishes, no waiting indicator is left showing, and no exceptions are raised. None of them cover a COMM_PROTOCOL_LOAD_EVENT_MAP response that arrives after MainLobbyController.mc has set bCompleteRefresh. My guess is that the handler for that response resets or re-enters the refresh path, but I still need to check the lobby code to confirm it. Before anything else, I want a test that reproduces the ordering exactly.

The test server lets me intercept a request. I will hold the event map session by returning null, and then run the world until both the lobby is refreshed and the session has been captured. After that I push an Ok reply that has one entry under key "431", using fields "540", "102" and "543" with a start date in the past and an end date far in the future, so the event counts as active. The test waits until ListEventMapInfo.Count reaches 1, which shows the late reply was actually applied and not ignored. It then steps a few frames and asserts that bCompleteRefresh is still true. The reply is built with System.Text.Json.Nodes, so the file needs that using directive.